The onboarding page keeps its four step views in a static dictionary, so every new page instance shares the same step objects, and they outlive the page that used them. Each onboarding page should own its step views and let them go when it is released.

Right now `_onboardingSteps` is a static readonly dictionary that is built once with `OnboardingStep1` and the other step views. Every `OnboardingPage` instance therefore reuses the same view objects. Those views stay rooted for the life of the app. A view that was the content of an earlier page is handed to a new page. The comment says the sharing is deliberate, but it ties the step views' lifetime to the type instead of the page. Dropping `static` makes each page build its own four steps, and they can be collected along with the page.

Reuse still happens within one page, because moving back and forth between steps goes through `SetContent`. That means I must keep the detach-before-swap logic for `_currentStep`. I'll only adjust its comment so it no longer says the steps are shared. Keys 0 to 3 still have to match the indicator dots. A test should check that two page instances hold distinct step objects. It should also check that revisiting a step within one page doesn't attach duplicate handlers.